When the BGM switches tracks during a fade, two things go wrong. A fade-out that is still running can cut or mute the new track if the same audio source gets reused. Also, a restarted track loses its loop points. Both should behave correctly so music plays without glitches.

The fadeOut coroutine lowers bgmAudioSource.volume over 11 steps, waiting fadeinTime/10 between them. At i == 10 it does its final handling. It never checks whether the source was taken over while it waited. If PlayBgm picks that same source for the next track during the fade, the old coroutine keeps reducing the volume and then runs its end-of-fade step on the new song. I can capture the clip at the start and, after each wait, exit with yield break if the source's clip no longer matches. That avoids tracking coroutine handles and calling StopCoroutine everywhere. One edge case needs a look: if the same clip is replayed on the same source, the check would not catch it.

Separately, when both clips are null and bgmNow is replayed, PlayBgm is called with 0,0 loop bounds. I should pass loopStartTime and loopEndTime so looping survives. A test should swap tracks mid-fade and confirm the new track keeps its volume and clip.